Several test helpers start the game from a prepared save, and each one repeats the same steps: write the save XML into a fresh data folder, start the game, tap Play and the first slot, and close the news popup. This copy is brittle and easy to get subtly wrong. Loading a given SaveData into a running game should take one call, so that tests built on it stay short and consistent.

Right now this helper builds a SaveData (30 stars, day 4, achievement data, two dog matches), makes a new data folder through Run.NewData, writes the save to Savegames/savegame1.xml with an XmlSerializer, then calls Run.Start and drives the menus by hand: it taps PlayButton and Slot1, sends OnClose to NewsPopup, and waits a second after each step. Other tests, such as the back-key, pause and day tests, need the same thing: a game loaded from a chosen save and sitting in-game.

I'll move the whole sequence into Run.Load(SaveData) and have it return the data folder, as Run.Start does. This helper keeps returning that path, because callers probably read the savegame file back from it. Everything in the sequence has to move into Load, including the news-popup close, or later taps will hit the popup. A test should check that after Load the game is in-game, the save's values are in effect, and no popup is in the way.